The end-to-end phone test stops after checking the default journey in step 2. It never checks that a user can add a new starting point, such as Como, and get a correct route from it. This flow needs coverage before the test saves and moves on to step 3.

Right now the test reaches step 2 and checks the title. It checks the marker at 45.4642,9.19 and a polyline of between 3 and 9 points ending at 45.62706,8.71267. Then it taps save2 and checks the car departure text in step 3. Nothing tests the "add position" path: tapping post_btn_add, typing a place in txtPosition, submitting, and picking it from positions_origin. A break in geocoding or in rerouting from a new origin would go unnoticed.

I'll add that sequence between the step 2 checks and the save2 tap, using Como as the input. For the new origin I'll assert the exact marker, 45.8124,9.0824, and an exact 3-point polyline to the same destination. An exact count is stricter than the earlier regex, so a wrong route shape fails the test. Tapping the first step should show "[0] Head towards Gallarate | 36.7 km". Then I close the popup so save2 still works as before, and the step 3 assertions stay untouched.